The front fork never sounds when the front suspension compresses, so a replay has no fork sound to play back either. The handlebar, front wheel and fork should sit where they do now, but a real compression of the front suspension should be heard, live and in replays.

The scene builds the handlebar, Manubrio, at (24, 70) with no scale, then hangs FrontWheel and ForkFront under it at (8, -50). ForkFront treats the front wheel's local height as the fork's travel, in the model's units, and counts it as compressed above -0.55. At -50 the wheel is far below that limit, and a real compression moves it by a fraction of a unit. So the threshold is probably never crossed and the compression sound never plays. I could change the threshold inside ForkFront, but its numbers are written for the model's scale. It is cleaner to give the handlebar that scale, WheelRadius (20, per the comment I am adding), and move its children into those units.

The positions must keep the world layout. The bar moves to (24, 32) and the wheel and fork go to (0.4, -0.6), which scales back to (8, -12), so the wheel sits at the same world height as before. Tyre probably scales the wheel itself, so under a scaled parent I reset the front wheel's localScale to one. Other code may look up these parts by path or depend on their old local offsets, and that still needs a check. The replay test should raise the front wheel by 0.06 local units, from -0.6 to -0.54, which is above -0.55. It should then assert that a fork sound plays in the replay with the recorded pitch.